The motion property dialog has several control and handler names that are garbled and inconsistent with the rest of the form. There is a group box with a stray trailing underscore (gbxMotionRepeat_), an update method with an odd all-caps fragment (UpdateMotionPropertyCONTROL_Status), and event handlers with truncated names such as checkMotionRepeat_EnClick and motorSetRepeatStartStpValueChanged. The same kind of damage shows up in other forms. These names make the code hard to search, read and maintain. They should follow the usual control_Event convention, and the dialog must keep behaving exactly as it does now.

Right now the motion property dialog works, but its identifiers are mangled. The repeat-settings group box is declared and used everywhere as gbxMotionRepeat_, and its designer Name string is "gbxMotionRepeat_" too. The method that refreshes the enabled and value state of the repeat controls is called UpdateMotionPropertyCONTROL_Status. It is invoked from the constructor after InitializeComponent and again from the repeat-enable click handler before srcCom.UpdateMotionData_ListView(false). The click handler for checkMotionRepeat_Enable is named checkMotionRepeat_EnClick. The ValueChanged handlers for the start and end step NumericUpDowns are motorSetRepeatStartStpValueChanged and motorSetRepeatEndStpValueChanged. Those names drop letters and the underscore separator that the surrounding code uses.

The cause is only naming. Parts of the names were truncated or upper-cased ("Stp", "En", "CONTROL") and a stray underscore was left behind. Sibling forms show the same pattern with groupBoxOFFsetTrim, pictureBoxCONTROLlerView, buttonPushTotalClick and contextMenuStrip_MotionListOpening, so this is one cleanup across the project and these forms get fixed alongside it. For this file the targets are easy to pick from names already nearby. The checkbox field is checkMotionRepeat_Enable, so its handler becomes checkMotionRepeat_Enable_Click. The NumericUpDowns are motorSetRepeatStartStep and motorSetRepeatEndStep, so their handlers become motorSetRepeatStartStep_ValueChanged and motorSetRepeatEndStep_ValueChanged. The group box drops its trailing underscore, and the update method becomes UpdateMotionPropertyControl_Status.

I rename rather than add forwarding aliases or leave the old handlers in place. Everything involved is private to the form, so there are no outside callers to keep happy, and aliases would keep the confusing names alive. The designer-generated InitializeComponent has to change in step with the code. That covers the field declaration, the construction, SuspendLayout, ResumeLayout and PerformLayout, the Controls.Add calls inside the group box and on the form, and each EventHandler wiring. If any wiring still points at an old method name, the build breaks, which is actually a handy check.

The one place where a rename is more than cosmetic is the group box's Name property string. WinForms code could look up a control by name, and the .resx could hold entries keyed on "gbxMotionRepeat_". The Controls.Find and resource usage still needs a look to confirm nothing depends on the old string. Any such lookups would need updating too. The designer code for this form sets Location and Size inline rather than through resources.ApplyResources, so probably no resource keys are involved here. The other form that does use ApplyResources gets its keys checked separately.

The edge cases come down to behavior staying the same. The comment in the enable handler notes that Checked is toggled before Click fires, and that logic is untouched. The constructor still calls the update method after InitializeComponent, and the enable handler still refreshes controls before redrawing the parent list. Only the identifiers change. I also need to make sure the .Designer and code-behind halves of the partial class agree, and search the project for any remaining references to the old names.

For verification, a successful build is the main guard, because every stale reference turns into a compile error. Beyond that, a test or manual check should open the dialog and confirm a few things. The repeat group box still appears at the same position with its nine child controls. Toggling Repeat Enable still flips the repeat flag and refreshes the list view. Changing the start and end steps still reaches their ValueChanged handlers and updates the data.